The group raids window can throw null-reference errors. This happens when it is closed or asked to reload before its UI manager or raid data is ready, and when raid data arrives after the window is destroyed. In that last case the UI can also stay blocked. These paths should fail quietly and always release the UI block.

Right now the close handler and RespondToReloadRaidGroupsCommand both call straight into _uiManager. Nothing ensures the field has been filled first. If a close or reload command arrives before the window has resolved its manager, it throws. Reload also goes on to use _raidsModel, which may still be null if no data has loaded. OnLoadRaidsData is an async callback. If the window's GameObject is destroyed while the load is still in flight, the callback runs against a dead Unity object and touching _bindings fails. That happens before the IUIBlocker responders are told to UnblockUI, so the screen stays blocked.

My fix is to resolve the manager lazily with _convergence.Ask<IUiManager>() at both entry points, instead of trusting that initialization order. Reload also bails out when _raidsModel is null. In the callback I use Unity's overloaded this == null check to detect a destroyed object, and I still unblock before returning. Tests should cover closing before init, reload with no data, and a load that completes after destruction, which must still call UnblockUI.